AI action parameter values are read using the machine's regional settings. On locales that use a comma as the decimal separator, values like "0.5" or float lists like "1.5,2.25" fail to parse or come out wrong. Parsing should give the same result on every machine.

Right now `ParseAIActionParameterValue` sends every value type through `Convert.ChangeType(value, type)` and parses `List<float>` entries with a bare `float.Parse`. Both use the current thread culture. On something like a German system, "." is the group separator, so "0.5" is probably read as 5 or rejected. The float list is worse: it is already split on ',', so it only works if each piece is a dot-decimal number. That means the data format is implicitly invariant, and the parser has to be too. The comment even says outright that the current culture is used.

I'll pass `CultureInfo.InvariantCulture` explicitly at both call sites and correct the comment. I could instead force the thread culture globally, but that would affect UI formatting elsewhere, so a local fix is better. The `List<int>` branch should get a quick look for the same problem, though integers are less exposed to it. A test should set a comma-decimal culture, then parse a float, a double and a float list, and check that they match the invariant values.